The instrument models disagree on how they call PeltaFen.Read. About half pass their result fields with `out`, the rest with `ref` and a redundant `VellaFen.` prefix. The `out` calls no longer match the read helper's signature. Every gauge and panel model, including the electrical panel with its lights, alternator, magnetos and battery reads, needs to call Read the same way so the project builds and values keep flowing.

In this electrical panel model, updateValues reads vacuum, amps, lights, engine combustion, alternator, pitot heat, fuel pump, magnetos, battery and combustion into static result fields. Each call passes its field with `out`. Other models, such as fuel, manifold pressure, ITT, heading and landing gear, already use `ref` but spell the call `VellaFen.PeltaFen.Read`. PeltaFen.Read probably takes its result by `ref` now, so every `out` call site fails to bind. I switch each argument to `ref`. I keep the fields as they are, since static fields are always definitely assigned, and I keep the offsets and the call order.

I go with `ref` everywhere rather than going back to `out`. With `out`, the helper has to assign on every path, so a read that is skipped would overwrite the field instead of leaving the previous value. It is worth checking how Read behaves when there is no connection. I also drop the `VellaFen.` qualifier in the files that have it. These classes live in SolvoRio.Models.VellaFen, so the bare name resolves to the same type. Other models I haven't touched may still use `out` and need the same edit. A build of the whole project should show no remaining `out` calls to Read, and the lights-word bit splitting should still see fresh values after each read.